The rule that flags modules with a lower start-up temperature ignores the device's "TemperatureMin" value. It only uses that value to decide whether to check at all, then compares every module against zero. Modules should instead be compared against the device's requested minimum, so violations match what the device actually requires.

Right now the rule reads "TemperatureMin" from the device and returns early if it is null or empty, but then throws the value away. For each module it builds the limit from the literal "0" in the module's unit and reports a violation whenever that limit is less than the module's value. So a device asking for, say, a minimum of -20 still gets checked against zero. I'll keep the property value in a local and pass it to ValueWithUnit.Create in place of "0", still using value.Unit so no unit conversion is needed. Keeping the module's unit is a deliberate choice over parsing the device string with its own unit. It assumes "TemperatureMin" is a bare number in the same unit as the module value, which probably needs confirming.

I also update the comment so it talks about the requested minimum rather than zero. The empty-string guard still covers missing values. A string that is present but not numeric will now reach Create, so I should check how Create handles that. Tests should cover a module above the minimum, one at exactly the minimum (no violation, since the check is strict), and a non-zero or negative minimum.